Two tests in MainWindowTests need a real window manager to run. One checks the dialog being shown again, with xdotool acting as the user. The other checks that minimizing pauses the timer and restoring resumes it in free mode. Each test copies the same code: start openbox, wait for it to settle, run the steps, then kill openbox in a finally block. Any future test that needs window-manager behaviour would copy this again. I want one shared, reliable way to run a test body under openbox, so the tests read as intent and the cleanup cannot drift between them.

Right now each of the two tests starts `openbox --sm-disable` with Process.Start and keeps the handle in `wm`. Each then calls Ui.Pump(1000) so openbox can take over the display before any step runs. In the dialog test that step is starting the `user` thread and pumping in 50 ms slices while it is alive. In the minimize test it is the `ask` calls to xdotool and the Timer1 assertions. A Finally block then kills openbox and waits for it to exit, so a failed assertion still doesn't leave a window manager running into the next test. The code is correct, but the start, settle and teardown steps are written out twice.

I'll add a helper to the Ui module, next to Pump and WithMain, that takes an Action. It starts openbox, pumps for 1000 ms, runs the body inside Try, and does the Kill and WaitForExit in Finally. The tests keep their own setup outside the helper: the xdotool function, the `ask` lambda and the `user` thread. The parts that need openbox go into the lambda passed to it. I considered a helper that returns the Process, or an IDisposable used with a Using block. A Sub that takes an Action fits better, because Ui.WithMain already works as a "run inside a context" helper and this should match it. It also lets the settle pump live in the helper, so callers can't forget it.

Timing and order have to stay the same. The 1000 ms settle still runs before the body. In the dialog test the user thread still starts only after that settle. Assertions thrown inside the lambda still go through the Finally, so openbox is torn down before the exception reaches xunit. The dialog test's assertions on formatEnabled, shownAgain and refreshShownAgain stay outside the helper, as they are today, and so run after openbox is gone. Because the body runs on the caller's thread, Pump inside the lambda keeps the UI message loop moving as before.

No new test is needed. The two existing tests cover the helper. They should behave exactly as before: the timer pauses on minimize and resumes on activate in free mode, stays off in drag mode, and the dialog reappears with "120".